The wizard tests and the account tests each carry their own private helper that types text into a TextBox and then moves focus away, as a user would. The two are nearly identical and differ only in which form's button takes focus afterward. We want one shared way to do this typing in the UI test helpers, so the copies stop drifting apart and new tests can reuse it.

Today WizardTests has a private Shared Type that focuses the box, sets its Text and then focuses wizard.cmdNext. AccountTests has a public Shared Type that does the same but focuses account.cmdOK. The only real difference is the control that gets focus last. The focus move is what matters: leaving the box is probably what fires the validation or commit logic the tests depend on, so simply assigning Text would not act like a user. Passing the whole form, as both helpers do now, ties each one to a single form type. I'll put one Type in the shared UI module that takes the TextBox, the text, and the Control to leave to. That keeps the same focus, set, focus sequence and lets the caller name the target, such as wizard.cmdNext or account.cmdOK.

Then I remove the private helper in WizardTests and change its three calls, for txtDescription, txtAmount and txtAmount2, to UI.Type with wizard.cmdNext. The AccountTests helper was Public, so something outside that class might call AccountTests.Type. I need to search the project for such calls before deleting it. There is no new behaviour to test. The existing wizard and account tests should pass unchanged, which shows the focus leave still happens as before.